The GroupeTests suite only checks that an establishment can be created from its company's detail form. That check is folded into the same test as declaring a subsidiary. Modifying or deleting an establishment from the company form is never exercised. If either of those breaks, nothing catches it, and a failure in the combined test does not say which feature broke. I want the establishment lifecycle (create, rename, delete from the company form) covered on its own and checked against what is actually stored. The subsidiary declaration should be a separate, independent test.

Today Etablis_Et_Filiale_Depuis_Leur_Societe does two jobs inside one Sans_Message block. It opens a new client company through Societe_Nouveau and types "Brasserie Roux" into txt_Societe. It saves, creates "Usine de Lyon" through mnu_NouveauEtablis, then declares a subsidiary through mnu_NouveauFiliale. Afterwards it checks that the establishment name appears in Fill_Liste_Etablis for the company and that the subsidiary row is right: "Moulins Petit", 30 percent, mother id matching. Only creation of an establishment is covered. mnu_ModifierEtablis and mnu_SupprimerEtablis are never clicked, and one failure hides the other.

I'll split it in two. Both halves begin the same way: open a new company, type a name, save, keep the form open. I'll pull that into a small shared helper that takes the company name and returns the frmDetailSociete instance. I'm not copying those four lines into each test because the two tests would drift apart. I'm not sharing a fixture company either, because each test needs its own fresh company. The subsidiary test will use a different name, "Minoterie Blanc", so the two companies can't be confused if they share a database. Apart from that, the subsidiary test stays as it is. It keeps its pre-built "Moulins Petit" company, its f_Filiale answer callback and its assertions. It only loses the establishment assertion and the frmDetailEtablis unload, which it no longer needs.

The new establishment test creates "Usine de Lyon" as before. To modify or delete it, I have to select its row in the company's _gri_ListeEtablis grid. I'll read the grid's DataSource as a DataView and find the single row whose lib_etablis starts with "Usine de Lyon". That index gets selected after UnSelectAllRows. I use StartsWith so the same lookup still finds the row after it is renamed to "Usine de Lyon Sud". I use Single so the test fails loudly if the match is ambiguous or the grid did not refresh. I'll wrap this in a local action and call it twice, before modify and before delete, because the grid probably reloads after each save and the earlier selection can't be trusted.

After renaming and saving, I take the establishment id from frmDetailEtablis's ds_DetailEtablis dataset. I need it later because after deletion the row may no longer appear in the company's list. Deletion probably asks for confirmation. So I'll pass f_Oui as the dialog responder to Sans_Message and assert that F.Messages is empty, which means no unexpected message appeared.

For the final checks I go to storage rather than the form. Fill_Detail_Etablis on a fresh dsEtablissement0 with the saved id must return lib_etablis "Usine de Lyon Sud", which proves the change was saved. It must also return annule true. That pins down that deletion is a soft cancel and not a physical removal; if it were a hard delete, the lookup would find no row. I should check that Fill_Detail_Etablis really loads cancelled rows, otherwise that assertion would fail for the wrong reason.

Cleanup unloads both frmDetailEtablis and frmDetailSociete so the default instances don't leak into other tests. The subsidiary test only unloads frmDetailSociete, since it no longer opens an establishment form.